When the wizard builds its radio-button list, the previously chosen option is only restored if it was stored as the connection-point selection. If the list actually holds mate-reference choices, the user's earlier mate choice is lost. If the stored text matches none of the labels, no button starts checked at all. Reopening the step should check whichever button matches what was saved, and fall back to the first button otherwise, so a valid choice is always selected.

Today the loop over m_RadioBtnNames decides the initial check from ComponentWizardProxy.m_CpointSelType alone. When that text is non-empty, only the button whose Content equals it gets IsChecked. The first-button default applies only when nothing is stored, so leftover or unrelated text leaves the group with no selection. The same group is probably also used for mate references, yet m_MateSelType is never consulted. Because RdbBtn_Checked is attached before IsChecked is set, a step with nothing checked also never pushes a choice into the proxy.

I'll resolve the stored text once, before the loop. I'll take m_CpointSelType if one of the labels equals it, otherwise m_MateSelType. Then I'll gate on whether the labels contain that value rather than on whether it is non-empty. When no label matches, the existing else path probably checks the first button, and it now covers stale text too. Checking Contains on the list avoids separate null and empty checks. A test should pin down three things: a mate-type label is restored, unmatched stored text falls back to the first button, and the connection-point text wins when both match.